When a message parameter is read as a Boolean, small fractions such as 0.4 or 0.5 come out False, and a Long too large for an Integer throws instead of giving True. Any non-zero number, including a SalDecimal, should count as True, so handlers branch correctly.

Today the Boolean conversion of a message parameter runs every Integer, Long and Decimal through CInt before comparing with 0, and does the same with the Value of a SalDecimal. CInt rounds, using banker's rounding, so 0.4 and 0.5 become 0 and the result is False. A Long outside the Integer range makes CInt throw OverflowException. Both are wrong for a test that only asks "is it non-zero".

I'll compare with CDec instead. It holds every Integer and Long exactly, and it keeps a Decimal's fraction. CLng would stop the overflow but would still round away fractions. For SalDecimal I'll compare Value with 0 directly, since Value is probably already numeric. Boolean, String and window parameters keep their own paths. A test should pin down four cases: 0.4D, 0.5D and -0.3D give True, Long.MaxValue gives True, zero of each numeric type gives False, and a SalDecimal of 0.3 gives True.